Converting a project from files-per-chapter to files-per-book loses its books. After the switch and reload, the project no longer records which books it contains, so the books are not written back and do not survive. The conversion must keep and save every book.

The conversion copies the project folder as a backup, clears FileNameChapterNumberForm, saves, and then reloads a new ScrText, because PutText refuses projects stored by chapter. It then loops over scrText.BooksPresentSet.SelectedBookNumbers on the reloaded object to put each book's text back. The trouble is probably that after the reload the books-present set comes from files named in the new by-book form, and those files don't exist yet. So the loop finds nothing to write, and the later verification pass reloads and checks an empty set.

I'll capture BooksPresentSet before changing the naming form and assign it onto the reloaded ScrText, so the PutText loop covers every original book. I also need to Save after the loop, so the restored set is written before the next reload reads it again. A test should convert a by-chapter project with several books and check that the same set of books is present afterwards, with their text unchanged.